The top/bottom enable checks on the assembly (and fabrication) test point properties compare layer IDs against a `Layer` type that no longer fits the host's layer identifiers. They should test against the host PCB layer ID values, so the top and bottom options enable correctly when every selected object sits on top/bottom or multi-layer.

`IsEnabledTop` and `IsEnabledBottom` check that every object in `DataObjectsChecked` has a `Layer.ID` matching `Layer.TopLayer` or `Layer.MultiLayer`, and for bottom `Layer.BottomLayer` or `Layer.MultiLayer`. Those constants come from a `Layer` symbol that is no longer the right source. The codebase now uses `RT_PCB` as a normal namespace import rather than `using static`, so the layer IDs should come from `RT_PCB.PcbLayerId`. `Layer.ID` is probably a `uint`, and `PcbLayerId` is an enum, so the constant pattern needs each enum member cast to `uint` for it to compile.

I keep the `is … or …` pattern and only change the constants, so the logic stays the same. `FabricationTestPointViewModel` gets the identical edit. A test should confirm a mixed top/bottom selection disables both, and a multi-layer-only selection enables both.